The touch-handling code in the `gm` partial class wraps `Vector2` touch values in redundant explicit `(Vector3)` casts before passing them to camera and distance calls. This clutters the input code, so the casts should go while camera panning, raycast picking and move detection behave exactly as they do now.

In this part of `gm`, the moved-touch check calls `Vector3.Distance(Vector3.zero, (Vector3)Input.GetTouch(0).deltaPosition)`, and `placed_under_finger` builds its ray with `mainCam.ScreenPointToRay((Vector3)tochedV2)`. `deltaPosition` is a `Vector2`. `tochedV2` is probably a `Vector2` as well, since it is assigned from a touch position elsewhere. Unity defines an implicit conversion from `Vector2` to `Vector3` that sets z to 0, so the explicit casts give the same values the compiler would produce anyway. The casts add noise and nothing else.

I drop the casts and leave the conversion implicit instead of adding temporary `Vector3` locals, because locals would only add code. The threshold comparison against 1f and the raycast range of 50f stay as they are. The same pattern shows up in the other `gm` partial files: `ScreenToWorldPoint`, `ScreenPointToRay` on both `mainCam` and `quit_confirm_cam`, and the pinch delta checks. I clean those up too so the class reads consistently. No behaviour should change, so a check only needs to confirm that panning still starts when the delta length is at least 1 and that tapping a placed object still resolves the same index.